At game over, the "new high score" banner appears on the wrong screen. A game that beats the record gets an ordinary game-over screen, while a game that falls short is marked as a new best. The new-record screen also loses the reason the player died. Separately, reading back the stored best score can fail or misread it on machines whose locale groups digits with a different separator. The record-beating case should be marked as the new best, show the death reason, and behave the same in every locale.

Today the game-over code casts score to a uint, keeping only its low 32 bits. It then parses HighScore._highestScore with AllowThousands, but under the current culture. The stored string is written with "N0" in the invariant culture, so it looks like "3,000". Under a culture such as de-DE the comma is not the group separator, so the parse probably throws or gives a wrong value. I pass CultureInfo.InvariantCulture to the parse so reading matches writing. The comment should say this too.

The two Navigate calls have their flags swapped. The branch where currentScore > highestScore saves the record but builds GameOver with only Score, dropping dieReason. The else branch sets IsNewHighScore = true. I move the flag into the record branch, give that branch dieReason as well, and leave the else branch with just dieReason and this.score. A test should cover both branches. A first game scoring 3,000 should report IsNewHighScore true. A later zero-score game played under de-DE should report false and leave the stored "3,000" unchanged. The test must restore the current culture afterwards.